The 3D chart rendering code doesn't build. The helper that turns a view's lights into the renderer's light list refers to types and light fields that don't resolve. Several draw paths also call a light-list builder name that doesn't exist. I want one working conversion that every 3D drawing path uses and that returns the renderer's light-list type. It should pass enabled lights with their ambient, diffuse and specular colours, target and location into `SetLighting`. Until this is fixed, no lit 3D series, walls or bars can be drawn.

Today `amxrn(View3DBase)` builds a generic list of `taskd` and casts the light type to `tasiy`. It reads `amvoj`, `amvok` and `amvol` off each light. None of those resolve. Its comment already sets out the intent: convert only enabled lights, and return an empty list when `m_listLights` is null. Meanwhile the draw routines here and in sibling files call `CreateRELightsList`, which also doesn't exist. So there are two broken halves of one idea.

I keep `amxrn` as the single converter rather than writing a second helper. It is static and its name is already used by some callers. Its return type becomes `ElvaRo.WPF.BindableCharting.RDLight3DList`, because callers store the result in `RDLight3DList` variables. Other callers assign it to `List<taskd>`, which becomes `List<ElvaRo.RenderingDefinitions.Light3D>`, so that type is probably a list of that element; I should confirm this. Each element becomes an `ElvaRo.RenderingDefinitions.Light3D` built from `m_ARGBamb`, `m_ARGBdiff` and `m_ARGBspec`, with the type cast to `LightType`. The view's own light class is also called `Light3D`, so I fully qualify it in the `Enumerable.Empty` fallback to avoid ambiguity. I drop the capacity presizing, since `RDLight3DList` is constructed without arguments.

Every `CreateRELightsList` call site must switch to `amxrn`. Declarations of `taskd` lists and the `this.amxrn` call on the static method need fixing too. A test should check that disabled lights are skipped and a null light list yields an empty list. It should also check that colours, type, target, location and the camera-location flag carry over unchanged.